The entity purchasing calls in the core items API client still take and return plain `object` for saving the purchase basket and for fetching the basket count. Callers therefore build untyped payloads and have to cast or parse whatever comes back. The save-basket and basket-count calls should use the proper shared contract types for their request and response. That way the compiler catches mismatched payloads, and consumers get a typed count result. This matches the typed clients being introduced across the other core API services.

Right now `SaveEntPurchaseBasket` accepts an `object` and hands it to `PostAsJSon<bool, object>`. `getEntPurchaseBasketCount` calls `Get<object>` on the `getEntPurchaseBasketCount` endpoint with the `accountingCompanyId` query value and returns `Task<object>`. Nothing stops a caller from sending the wrong shape, and every consumer of the count has to cast or deserialize it by hand. The contracts already exist in the shared libraries: `SaveEntPurchBasketRequest` under the EntityPurchasing contracts and `EntPurchaseBasketCountResponse`. I'll import `EvraTo.Contracts.Custom.EntityPurchasing` and `EvraTo.DataServices.Shared.API.Common`. I expect the response type lives in the latter, but I should confirm that.

I'll keep the change narrow. The URLs, HTTP verbs and the `bool` return of the save call stay the same. Only the generic type arguments and the signatures change, so the JSON on the wire should stay the same as long as the contracts match what the server uses. I'm not touching the other `object`-typed methods here, such as `deleteEntPurchaseBasketParts` and `getEntityPurchaseBasketDetail`, because I haven't yet checked the right contracts for them. Adding a separate wrapper or DTO in this project would duplicate types the server already shares, so reusing the shared contracts is the better choice.

The interface for this service has to change its two signatures to match, or the class won't compile. Every call site passing an anonymous object or reading the count as `object` needs a look and an update. Those are probably view models in the purchasing module. A test should check two things. First, that `SaveEntPurchaseBasket` serializes a `SaveEntPurchBasketRequest` to the same route. Second, that a sample count payload deserializes into `EntPurchaseBasketCountResponse` with its fields filled, including when a field is missing or null.